On the stock screen, every report printed through Access leaves a hidden Access process running, and these pile up over a session. Also, reopening the print form leaves old rows in its grid, so stale lines get mixed into the printout. Both should be fixed.

After the report runs, the Access automation object `applaccess` has `CloseCurrentDatabase()` called and is then set to null. Closing the database does not end the Access application, so each print leaves an Access instance alive in the background. I'll call `Quit` with `acQuitSaveNone` after closing the database, so the process exits without trying to save anything or raising a prompt. Setting the variable to null alone does not release the COM server reliably, so an explicit Quit is the direct fix.

The loop that clears `frm.dataGridView1` counts upward with `RemoveAt(i)`. Each removal shifts the later rows down while `i` keeps going up, so about half the rows are skipped. If the grid allows adding rows, hitting the new-row placeholder would also throw. I'll count backward from the last row and skip any row where `IsNewRow` is true. Calling `Rows.Clear()` is another option, but it can fail when the grid is data-bound, and the backward loop avoids that question. A test should start from a grid with several rows and check that only the placeholder row, if any, is left.